Two things go wrong in the phone and SMS features. Long text messages do not send properly, because anything longer than a single SMS is not split into parts the recipient can join back together. The contact and SMS lookups also leave their database cursors open, so handles build up over a session. Long messages should arrive complete, and every lookup should release its cursor when it finishes.

Right now SendSms hands the whole text to SmsManager.Default.SendTextMessage. That only works for a message that fits in one SMS, so a long reply probably never goes out, even though the insert into the sent box still runs afterwards. The fix is to pass the text through DivideMessage and send it with SendMultipartTextMessage, so the receiver gets parts it can join. Sent and delivery intents stay null as they are now, and I'll update the comment to mention the splitting. On the read side, the SMS listing walks its cursor and returns without closing it. The contact plugin methods also never close `phones`. I'll close the SMS cursor after the loop. In the contact methods I'll put the close in a finally block, so the early returns of an empty list or null in the catch blocks also release the cursor. One thing still needs a look: if the query itself can fail before `phones` is assigned, the finally block must not break.

For the tests, the SMS list test and the contact tests should assert that Phone.ContentResolver.OpenCursors is 0 after the pages load, including the unknown-caller path. The test's own Stored helper queries the provider directly, so it also has to close its cursor, or it would skew that count. For sending, I'll resolve IPhoneSMSService through Mvx.IoCProvider and send a long repeated "Dzień dobry," text. The test should check that SendSms returns true and that Phone.SentSms ends with the full text, which shows the parts come back together as the original message.